When a TBrAssetRepair record is copied, whether through the copy constructor or through Clone, the search bounds are not preserved. Every From/To pair on the copy, covering repair date, planned end date, repair money, end date, check date, make time and edit time, is set to the source's single value. Any query range set on the original is lost, and the clone filters on one exact value. Copies should carry over the source's own From/To bounds so that a cloned query object searches the same range. The same fault exists in the sibling record classes.

Right now the TBrAssetRepair copy constructor copies each plain field from the reference, and then fills both halves of every range from that same plain value. For example, m_FromRepairDate and m_ToRepairDate both receive reference.RepairDate. The same pattern holds for PlanEndDate, RepairMoney, EndDate, CheckDate, MakeTime and EditTime. Clone is just new TBrAssetRepair(this), so a cloned object's range collapses onto one value. The doc comments even describe this as intended, with a 2020-05-01 example, and they say Clone relies on it.

I think this is a bug. The From/To fields exist to hold query bounds that are separate from the record's value. Someone who builds a search object with FromRepairDate and ToRepairDate set and then clones it gets a different query back. Whatever range they asked for is replaced by the zero-width range around RepairDate, which on a pure search object is probably just a default value. In the AssetCheck class, the comment on Serialize already notes that a serialization round trip keeps the bounds, so Clone and serialization currently disagree. The fix is to read reference.FromX and reference.ToX for each pair. The plain fields stay as they are.

I could leave the constructor alone and make Clone copy the bound fields after construction. That would keep two different copy semantics, though, and the constructor would still drop bounds for any direct caller. Fixing it in the constructor makes both paths consistent. It also keeps Clone a one-liner. This fits better than copying with reflection or serialization, which the code does not use elsewhere for copying.

I also need to rewrite the comments. The summary on the constructor and on Clone has to stop promising the collapsing behaviour and just say that Clone uses the copy constructor. The same bug and the same misleading comments appear in TBrTaskInformation, the ResourceRecommend record (its StartDate, EndDate, MakeTime and EditTime bounds), TBrStudentResume and TBrAssetCheck. In TBrAssetCheck I also need to drop the "even though Clone does not" wording in the Serialize comment. Other record classes probably follow the same template and still need a look. Callers that happened to depend on bounds equalling the value after a copy should be checked too, because their behaviour changes.

As for edge cases, a source whose bounds were never set should copy those unset bounds unchanged rather than gain bounds derived from its value. The money range, m_decFromRepairMoney and m_decToRepairMoney, is a decimal pair, not a date, and needs the same treatment. A test should set every From/To pair on a TBrAssetRepair to values that differ from its single value. It should then check that both the copy constructor and Clone reproduce every bound exactly while still copying the plain values. It should also check that changing the clone's bounds leaves the original untouched. A matching test for each sibling class would pin down the same contract.